Error collections can only be read one string at a time. Callers that want to bind a collection's errors to a grid or report as a table cannot do so, and callers that write fully qualified names expect an `ErrorMsgs` list whose items carry a `Text` property. Today neither exists. The collection should expose its messages both as a `DataTable` (one row per message) and as `ErrorMsgs`. Both must stay in step with `Count`, the indexer, `Add` and `Clear`, so bound views never drift from the collection.

Today `talvilixErrorCollection` keeps a private `List<string>`, and `Count`, the indexer, both `Add` overloads, the merge overload and `Clear` all work on it directly. `talvilixErrorMsg` is a static class of standard wordings, so there is nothing to hand out as a message object. I could copy the list into a fresh `DataTable` whenever one is asked for. But then a caller that clears or edits the bound table would be out of sync with the collection. Instead I make the `DataTable` the single store, with one `Text` column. `_Messages` becomes a read-only projection over its rows, and `Count`, the indexer, `Add` and `Clear` go straight to the table. Clearing the table from outside then clears the collection too.

Because `_Messages` is now a lazy enumeration over `Rows`, the merge overload breaks when a collection is merged into itself. Adding rows while enumerating the same rows would fail, so I snapshot with `ToList` first. The unique check keeps using `Contains` on the projection. A null message probably needs a look: it would likely be stored as `DBNull`, and the `(string)` cast in the projection and the indexer would then throw. The other members, such as `ToXml`, still need a check that they read through `_Messages` or the table.

For `ErrorMsgs`, `talvilixErrorMsg` stops being static and gains a `Text` property with `ToString`. The alias `cslErrorMsg` gets an internal constructor, and the alias file's comment is adjusted since that class is now instantiated. Tests should cover: `Count` and the indexer after adds, unique adds, self-merge, `DataTable.Clear` emptying the collection, and `ErrorMsgs` texts matching in order.